The shared control library no longer has the Spirola-named controls. Buttons, group boxes, check boxes, list boxes, rich text boxes and link labels now go by their new names there. The label control with the "_M" suffix now belongs to the application's own user-controls namespace. The dataset filter, input data format and database settings types are also reached differently now.

As a result, the "open spirometry database" form no longer compiles, and with it the whole application. I want the form to build and open in the designer again. It should look and behave exactly as before.

The form OpenSpirometryDBForm currently declares its Spirola-named widgets against Base_Lib.UserControls: SpirolaGroupBox, SpirolaButton, SpirolaCheckBox, SpirolaListBox, SpirolaRichTextBox, SpirolaLinkLabel_M and SpirolaLabel_M. It also constructs them the same way in InitializeComponent. The shared library now uses the Norvovik prefix for its generic controls. SpirolaLabel_M is expected under CYLADOR.UserControls instead. Every one of those field declarations and constructor calls now points at a type that does not resolve. The sibling forms show the same split. In the within-person-variation settings form, buttons, combo boxes and group boxes go to Base_Lib Norvovik types, while labels go to CYLADOR.UserControls.SpirolaLabel_M.

I follow that convention here rather than adding a using alias that maps the old names onto the new ones. An alias would hide the rename, and the designer regenerates fully qualified names anyway. The fully qualified style is what the generated code already uses, so I keep it. The mapping is mechanical. Group boxes, buttons, the check box, the list box, the rich text box and the two link labels become their Norvovik counterparts in Base_Lib. The four label fields move to CYLADOR.UserControls.SpirolaLabel_M. Base_Lib.UserControls.EnumComboBox, Base_Lib.UserControls.TabControl, the plain TabPages and DataProvidersGridView are not part of the rename, so I leave them untouched.

The declarations and the constructor calls must agree exactly. The designer expects the field type and the type passed to new to match, and a mismatch would either fail to compile or confuse the designer on reload. listBox_Tables is public, so anything outside the form that reads it as a specific list box type probably needs a look. Its type changes from Base_Lib's SpirolaListBox to NorvovikListBox. The same goes for any code in the form body that casts these controls or relies on members of the old types. I expect the renamed controls keep the same members, but that needs a look.

Separately, the form uses DatasetFilter, InputDataFormat and SpirolaDatabaseSettings. These now appear to live as nested types under CYLADOR.SpirolaSettings.Settings. Rather than rewriting every usage in the body with a long qualified name, I add three using aliases at the top of the file. That keeps the rest of the code reading as it did. It also avoids touching logic I have no reason to change. The alternative of importing the containing namespace would not reach nested types, so aliases are the cleanest fit.

Other files change in the same sweep. These include the within-person-variation settings form, OpenSpirometryDBFileForm (which moves several CYLADOR.UserControls controls over to Base_Lib Norvovik ones) and the participant search form. Other forms and designer files probably need the same treatment before the solution builds. The .resx resources are keyed by control name, not type, so they should carry over, but I will check that the form still loads its resources.

Verification is mostly a build plus a designer and runtime check. The solution must compile. The form must open in the Visual Studio designer without errors. At runtime it must show both tabs, list tables, show the data-provider grid and description, and apply the reference-equation, input-format and subset options as before. A test that constructs the form and confirms that listBox_Tables and the option controls are created and populated would pin down that nothing in InitializeComponent is left unresolved.